The alias `arCMD1` for the Common.Controls.DataSerializations namespace tells a reader nothing, and it sits right next to `arCMD`, which makes it easy to confuse the two. References to ElementFilter and ElementFilterSelected should name the namespace clearly, so readers know where those types come from. Behaviour must not change.

In this file `arCMD1` is a using alias for PelreLia.Revit.BID.ExtentionsLC.Common.Controls.DataSerializations. It sits next to `arCMD`, which points to Common.Controls, so the trailing digit is the only visible difference, and nothing in it hints at serialization. In the AnalyzeQuantities code, `selectedFilter` and `_filter` are declared through it before `bidBrowser._controler.GetFilter(out _filter, out selectedFilter)`. I'll rename the alias to `arDataSerializations` and update every use. A plain using directive is an option, but it could bring in names that clash with other namespaces already imported, so a descriptive alias is the lower-risk choice. Another file drops a similarly opaque alias, `RevitApp3`, and uses `BuiltInCategory` directly. That works there because Autodesk.Revit.DB is already imported, so there is no ambiguity.

Edge cases: any leftover `arCMD1` reference will fail to compile, so I need to search the whole file and not stop at the hunk near GetFilter. I also have to check that the new alias name isn't already taken. This is a pure rename and the types stay the same, so no behavioural test is needed. A clean build is the check, and the existing filter-refresh path should run as before.